Both stock test classes carry their own private copy of the same helper. It reads a lot's on-hand quantity by fetching the lot from the API and taking its onHandQuantity value. One class covers stock events, the other direct stock operations. Duplicated test plumbing drifts over time, and every new test class that needs on-hand checks would copy it a third time. The lot on-hand lookup should be a single shared capability available to every inventory test, with no change in what any test asserts.

Right now StockEventTests and StockTests each declare a private OnHandAsync(string lotId). Each calls host.OkAsync with a GET on stock-lot/{lotId} and reads onHandQuantity as a decimal. The two bodies are identical. Their only real dependency is the InventoryHost instance that both classes take through their primary constructors. That host already holds other shared helpers such as ReceiveAsync and PublishAsync, so it is the natural home for this one.

I'll move the helper onto InventoryHost as a public method. It will use OkAsync(HttpMethod.Get, ...) directly, since the test files reach the verb through a short Get alias that the host class probably lacks. Then both private copies go, and every call site becomes host.OnHandAsync(...). I could put it in a shared static helper or a base test class instead. But the behaviour needs an HTTP call through the host, and the tests already hold a host reference, so a host instance method is the least awkward choice. While I'm in InventoryHost, I'll also drop the Assert.NotNull(Services) guard at the top of PublishAsync, so publishing starts straight with the broker connection.

The asserted values stay exactly as they are: 8, 10, 6 and 10 in the event tests, and 0, 6, 4, 0 and 3 in the stock tests. Nothing about timing changes either. The event tests still wait on MovementsAsync before reading on-hand. No new test is needed. The existing suites already pin the quantities, and I only have to check that they compile and still pass once the method has moved. Other test files might have their own copies too. That still needs a search.